CheckRowLimit in InvoiceForm still reads Activation.LicenseChecks.TypeOfMsg, while the rest of the form now reads DocumentType for the same kind of test. The 500-record warning should depend on the same value as the other InvoiceForm checks, so the form behaves consistently.

CheckRowLimit compares Activation.LicenseChecks.TypeOfMsg against string-table entry 108170. Only on a match does it check whether RecordCount exceeds 500 and show the critical message built from entries 108178 and 90702 around Str(500). Another part of InvoiceForm is switching its own guard from CountryCode to DocumentType. Leaving this handler on TypeOfMsg would make it the one InvoiceForm check that reads a different property.

The fix is to change only the property read, to DocumentType. The comparison value, the 500 bound, the strict greater-than and the message stay as they are. The comment above the bound still says "license message type", so its wording needs a look. Other places that read TypeOfMsg need a look too. A test should set DocumentType to equal and not equal entry 108170, with RecordCount at 500 and at 501. It should confirm the message appears only for a match with a count above 500.